The guild information screen reacts to server errors using result codes from an older naming of the shared response enum. Other guild screens are being moved to the current codes, and this screen still uses the old ones. Its "removed from the guild" and "guild not found" branches probably never match what the server now sends. When a player has been kicked or the guild is gone, they should see the right message (UiText_448 or UiText_449). In the kicked case, their cached guild data should be cleared and the guild window reopened, the same as the other guild screens now do.

The screen has three response handlers. Two of them, after a successful reload that redraws the member info, branch on `ERR_GUILD_KICK_USER`. That branch shows UiText_448 in a message box, calls `RemoveGarmunData`, and opens the Guild UI. Both also branch on `ERR_NOT_EXIST_GUILD`, which shows UiText_449 in a message box. The third handler activates the panel on success and shows UiText_449 as a toast on `ERR_NOT_EXIST_GUILD`. The other guild classes are switching to a newer set of codes at the same time: `SUCCESS`, `JOIN_GUILD_INVALID`, `INVALID_GUILD_INFO`, `EXIST_GUILD_NAME`, `GUILD_CONTENTS_TIME_ERROR`. The old names here probably no longer match what the server returns, so these error paths would fall through.

In this file I map the kicked-user case to `DIFFERENT_GUILD` and the guild-missing case to `JOIN_GUILD_INVALID`, in all three handlers. I keep the message keys, box styles and data-clearing steps as they are. The task is to follow the server's codes, not to change what the player sees. I don't add a second accepted code per branch to cover both namings. The old names are being retired everywhere, and keeping them would hide mismatches.

One thing still needs a look. `GarmunMemberInformation` now treats `JOIN_GUILD_INVALID` as the kicked case (UiText_448, clear data, reopen Guild) and `INVALID_GUILD_INFO` as the UiText_449 case. Here `JOIN_GUILD_INVALID` gives UiText_449. I should confirm against the server's meaning which code signals removal, so the two screens agree. A test should feed each handler a response with `DIFFERENT_GUILD` and check three things: the UiText_448 box appears, guild data is removed, and the Guild UI opens. With `JOIN_GUILD_INVALID` it should check that UiText_449 appears as a box in the first two handlers and as a toast in the third.